When a user signs in to a company file, the principal we build carries only their name and the file's product version. Their roles in that file are lost, so any claims-based policy that checks a user's role has nothing to look at. The signed-in principal should carry one role claim for each role the user holds in the company file they opened.

The authenticate delegate opens the company file only to prove the credentials. It creates the file inside an empty using block, turns an AuthenticationException into a null principal, and then builds the principal from the connection context alone. The opened file is disposed before anything can be read from it, so the user's roles never reach the claims. I'm giving IApiCompanyFile a UserRoles property. That means every implementation has to supply it, and I still need to check the adapter's company file class.

In the delegate I'll keep the try/catch around CreateCompanyFile only, so that an authentication failure still returns null. Then I'll hold the file in a using block while CreatePrincipal reads UserRoles. I don't want to wrap the whole thing in the try. That would let an AuthenticationException thrown while building the principal be read as a failed login, and HandleUnexpectedException should still see anything else. CreatePrincipal takes the roles and adds one ClaimTypes.Role claim per role, treating a null sequence as empty so that a file reporting no roles still signs in. A test should sign in as a user with known roles and check that each role appears as a role claim, that the Name and product version claims are unchanged, and that bad credentials still give null.